When a tax rate log entry is saved, the CPT4 code ID and service item ID are sent to the database as date parameters, even though they are character identifiers. Saving these IDs probably fails or stores them wrongly, which breaks the tax rate audit trail. Both values should be passed as character data, the same way the neighbouring ID fields are passed.

In the method that builds the SmartParam list for the tax rate log, almost every identifier is declared as DBCommand.DbDataTypes.DBChar: ChargeId, PersonId, ServiceItemLibId and PayerId. Cpt4CodeId and ServiceItemId are the exceptions, declared as DBDate. These are ID strings, not dates, so the provider probably tries to convert them to a date. That would throw an error, or at best store something meaningless. It looks like a copy-paste slip from a date parameter nearby. The fix is to declare both as DBChar to match their sibling IDs.

I could pick DBVarChar, which ProcessType uses. But the other ID columns use DBChar, and the stored procedure's parameters for these two are most likely fixed-width like the others. I should still check the procedure's signature to confirm this. Nothing else in the call should need to change. A test should save a log entry with real CPT4 code and service item IDs and confirm that both are read back unchanged. It should also cover null or empty values for either ID, in case they are optional.